The job grid and the job detail grid size their columns only from the rows currently on screen. When a user scrolls to rows whose values are longer, those values get cut off, or the columns change width while scrolling, and the layout jumps around. The report window's job grid behaves the same way. Column widths should fit the longest value anywhere in the grid, hidden rows included, and should be correct as soon as new search results or job details are loaded. Stable, readable columns matter when scanning through many jobs.

Right now jobGrid and detailGrid both set AutoSizeColumnsMode to DisplayedCells. Width is therefore measured only over the visible rows. Rows further down with longer text either get clipped or make the columns resize while the user scrolls. Rows also use DisplayedCells, but row height is a much smaller issue, so I'll leave AutoSizeRowsMode as it is.

The fix is to switch both grids to AllCells, so every row counts toward column width. The cost is measuring the full result set. For job search results and a single job's fields that should probably be fine, though it is worth checking how large foundjobs can get. I also want widths right the moment data arrives. So I'll call AutoResizeColumns directly after assigning the BindingSource to jobGrid and after setting detailGrid's DataSource to fields, rather than trusting the auto-size mode to fire on binding.

The detail path sets DataSource even after a download exception, so the resize call should come after that assignment, not inside the try. That way it also runs on an empty or partial table. The other window has its own jobGrid bound to reportjobs, with the same DisplayedCells setting, and it needs the same mode change and resize call so the two stay consistent.

To test this, load a result set where a long value sits below the visible area. The column should already be wide enough before any scrolling, and widths should not change while scrolling.